The routine that reads the tab-separated cell-layout file into MODE/RC/CAL rows lives inside the Excel form (frmEXCEL), so only that form can use it. Other screens that need the same layout data would have to go through that form or carry their own copy. The parsing should be available project-wide, with the same name, signature and behaviour it has now. That way any form can load the layout without depending on frmEXCEL, and there is one implementation to maintain.

Today LoadExcelRC is a public member of frmEXCEL. It reads the whole file with Encoding.Default and swallows any read error. If the file yields no lines, it returns an empty DataTable with no columns. Otherwise each line is split on tabs, and every field from index 2 onward becomes its own row, with the MODE and RC values from the first two fields. The function depends on nothing from the form itself, only on StreamReader, DataTable and the file name. Keeping it on the form is purely a placement problem.

I'll move it unchanged into pubModule, next to the other shared helpers that return DataTables. I'm moving rather than copying so that only one version exists. Because it's a module member, callers inside frmEXCEL that call LoadExcelRC unqualified should still resolve. Any caller elsewhere that qualifies it through the form would break, so I still need to search for such references. pubModule will need the System.IO import for StreamReader. I'm not rewriting the body; the quirks stay as they are, including the swallowed exception, the column-less result and the index error on a line without a tab. Changing them would alter what callers see.

A test should check that "A<TAB>B3<TAB>x<TAB>y" gives two rows, (A,B3,x) and (A,B3,y). It should check that a line with only two fields adds no rows. It should also check that a missing file returns a table with zero columns, all called through the module from outside frmEXCEL.